The ScrapDragonResult screen has no per-scene setup. It is probably missing the participation reward's title text and the player name label, and its back button goes nowhere. The screen should work: show the participation reward row with the player's name, and have the back button return to the route selection.

The partial Scenes class branches on the scene name. For each known scene it wires up what that screen needs, using helpers like WorkField, WorkPart, WorkClick and Link. The dragon battle branch already handles the retire button, and SideBiz follows. ScrapDragonResult has no branch, so entering it does nothing scene-specific. I am adding an else-if for "ScrapDragonResult" next to those branches.

In it I find the ScrapDragonResult object and pull its participationRewardItemPrefab as a GameObject. I get the ScrapDragonReward2 component from that prefab and set its rewardTitleText to "参加報酬". The prefab's playerPrefab has a "userName" part, and I give it a Text component so the player's name can be written into it. Then I Link the result's "backButton" to "AreaRouteSelect". This matches how the other branches are wired.

The risk is FindObjectOfType returning null, or a field name being wrong. A test should load the scene, check the title text, check that the userName label exists, and check that the back button leads to AreaRouteSelect.